The state-machine states do not build against the current task engine wrapper. The load-file state names transfer target and transfer type enums through a bare `TaskEngine` prefix, which does not reach the wrapper's enums. It also uses enum members that the wrapper does not define under those names: a "show all" output size method and a "success" task result. The scan state has the same kind of mismatch. The project should compile again, with each state keeping its behaviour. That matters because the business engine and program tests drive these states end to end and cannot run until they build.

The load-file state builds a transfer options structure. It sets the source to a file and points the input path at the current file. The target is the preview and the transfer type is a copy. Then it calls `TaskEngine.Transfer(options)` and continues into `TaskFinished`. The source line already names `TELSALIA.Logic.TaskWrapper.TaskEngine.TransferSourceType.File` in full. The target and transfer-type lines use a bare `TaskEngine.` prefix. In the finish path the state resets the file preset and sets the output size method to `SizeMethodType.ShowAll` with a scale of 100. It then checks `LastTaskResult == TaskResultType.Success` in three places: for the input size, for the inherited filename, and for clearing `ParameterChangedSinceLastSave`.

Inside the `IxnoRel.StateMachine.State` namespace, a bare `TaskEngine` probably binds to something under `IxnoRel`, such as an `IxnoRel.TaskEngine` namespace, and not to the wrapper's enum types. So `TransferTargetType` and `TransferType` do not resolve there. The wrapper's enums spell their members differently. The success result is `TaskResultType.OK`, and the output size method that shows the whole image is probably `SizeMethodType.AUTOSIZE`. I still need to confirm that `AUTOSIZE` means the same as the old "show all", so that loading a file still fits the whole image.

I'll qualify the two enum references in full, the same way the source line already does. I won't add a `using` or an alias, because those could change what the unqualified `TaskEngine.Transfer(options)` call binds to. That call has to keep resolving as it does now, so I leave it alone. The three success checks become `TaskResultType.OK`. Their logic stays the same. On a failed load, sizes are still zeroed, the filename is not inherited, and the changed flag is not cleared. A multipage working copy must still skip filename inheritance.

The scan state needs the same treatment. Its transfer types (Copy, Export, CopyMultiPage) and scanner source need qualifying. Its book-session check needs the wrapper's `GalretiaScanOperations.BookSessionType.Off`, and its unit conversions need `unitType.inch` and `unitType.pixels`. Other states probably need a look for the same pattern. Tests should load a file from a temp folder through the business engine. They should check that the task result is `OK`, the output size method is the auto size at scale 100, `ParameterChangedSinceLastSave` is cleared, and the output name is inherited when `InheritFilename` is set. A failing load should leave the sizes at zero and the flag untouched.